A few core helpers misbehave on edge inputs. A drive task that fails with a type-loading error, whose loader-exception list can hold nulls, should still end as failed and rethrow that error from Wait. After the robot's pose has not been updated for over ten seconds, the next pose should not add the whole jump to the odometer; it should only count distance actually driven. Change detection on a value that becomes null should report the change instead of failing. Building a triggered-field string should skip fields that are null. Tests should lock all of this in.

In this test file, the failing-task generator always throws the same InvalidOperationException("broken wheel"). So the DriveTask test only covers a plain exception with a message. The risky case is a ReflectionTypeLoadException built with null types and null loader exceptions. The task's failure path logs the exception through a formatter, and that formatter probably walks LoaderExceptions, so it could fail on those nulls before the task records its failure. I'm giving the generator an optional exception parameter and keeping "broken wheel" as the default. That way the existing assertion stays the same, and a second run with the type-load exception can check that Wait throws an Exception whose InnerException is exactly that type.

The odometer needs a new test. I set the sim pose to the origin, stop SimPilot posting, and push DetourInterface.biasX to 1000 so the next reported location sits far away. Then I wait 10500 ms, longer than the 10 s gap, and post one pose. Once DetourInterface.lastLocation.tick matches that post, I read PilotBase.Odometer, which should have grown by between 0 and 1. A stale reference should start fresh rather than count the offset as distance travelled. The bias and the posting flag are shared state, so I restore both in a finally block. Otherwise later tests would see a shifted location. This test needs the ClumsyCore.Interfaces and ClumsyCore.Pilot namespaces. It is slow because of the sleep, but the gap has to be real wall-clock time.

LessLogic.TriggerIfChanged is only tested with ints, where there is no null. I'm adding a string reader that goes from "set" to null, and I expect the collected values to be null then "set", following the same pattern as the integer case. The change to null must be noticed, and comparing against a null value must not throw. The compare probably calls a method on the old value or the new one.

GenTriggeredString gets a small Flags class with two string fields, stop and slow, where only stop is set to "on". The result should be exactly "stop". A null slow field must neither match the trigger value nor make the reflection-based compare fail.

The fixes themselves live in DriveTask's construction error path, the exception formatter, the odometer update in the pilot code, and LessLogic. I still need to check each of those against these expectations.